Several locals and parameters in the game hall interface have meaningless names. SetSettingStyle takes a bool called "bo", and the stamina countdown keeps its remaining seconds in "a". Both should have names that say what they hold, so the open/close intent and the countdown math read clearly. Behaviour must not change.

SetSettingStyle(bool bo) calls Open() when the flag is true, so the flag means "open the dropdown". I'll rename it to open. In the stamina countdown, ts is a TimeSpan. "a" holds ts.TotalSeconds minus Time.deltaTime. It is used to rebuild ts and, further down, to format Label_StrengthTime through TimeSpan.FromSeconds(a).ToString().Substring(3, 5). I'll call it seconds.

This is a pure rename. The arithmetic, the `<= 0` refresh check and the Substring offsets stay as they are. The label still formats from the local value, not from ts. Other classes get the same clean-up: a counter becomes elapsed, a PlayerPrefs key constant becomes LastTimeKey, and "res/" becomes prefix. Renaming SetSettingStyle's parameter only breaks callers that pass it by name, which is probably none, but I'll search to make sure. Since nothing should change behaviour, a check that the project compiles and the countdown still shows "mm:ss" is enough.